In the backup device table, a device with no Version or no Temperature loses that cell completely. The rest of its row then shifts left and no longer lines up with the column headers. Such a row should still have one cell per column, with the missing values left blank, so the table stays aligned.

The template wraps the Version cell in `if (device.Version != null)` and the Temperature cell in `if (device.Temperature != null)`, and neither has an else branch. A null value means no `<td>` is written at all. That row ends up with fewer cells than the header, and every later column slides under the wrong heading. I could drop the conditions and write the property straight into the cell, but that depends on how the formatting inside each branch handles null, which I would still need to check. Adding an else branch that writes an empty `<td></td>` is simpler and leaves non-null rendering untouched.

The Version else should use the same leading indentation as the existing cells. For Temperature, the template already writes an indent before the conditional, so the empty cell needs none. I also need to update the two comments, which currently say the cell is left out. A test should render devices where Version, Temperature, both, or neither are null, and check that every row has the same number of cells as the header and that the blank cells sit in the right columns.